Three gameplay bugs in the bus-driving game need fixing. Passengers board while the bus is still rolling past a stop, as long as it is near it. A level can still be marked completed, and the next level unlocked, after the timer has run out. When time is up, the player gets no ad at all, while a finished level shows only an interstitial. A stop should serve only a standing bus. Running out of time should never count as a win. Both ways a level ends should show a banner and an interstitial.

Right now startLoadingPassengers only refuses a stop when the bus is more than 10 units from currentBusStop, or the state, bus, stop or loading flag rules it out. Nothing checks speed, so driving through slowly with the doors open starts loading. I can reuse getSpeed() and return early when it is 1.0 or more, so this stays a per-frame check rather than a new state. The time-up branch prints "Time is up!" and goes Idle, but unloading that is already running can still finish later. OnPassengersUnLoaded would then unlock levelUnlocked(currentLevel + 1) and print "Level completed!". So after hiding the unloading text I return early when timeLeft is 0 or less. That spot keeps the text hidden while skipping the unlock, the message and the ad. Clearing the unloading callback in the time-up branch would be the other way, but it is more fragile.

For ads, the time-up path gets showBanner plus showInterstitialImmediate, both guarded by a null check on AdsController.ins. The completed path gets showBanner before its existing showInterstitial. I still need to check that showInterstitialImmediate exists on AdsController, and that tests no longer reset AdsController.interstitial. The test harness helpers are also moving to button names like OpenDoorsButton and Level_N. Tests should pin down three things: no boarding while the bus is moving near a stop, no unlock or completion message when time expires mid-unload, and a banner plus interstitial on both endings.